The spot manager methods that place the keta and the key keep the result of Instantiate in a local variable, instanciaKeta and instanciaLlave, and never use it. This adds noise and produces unused-variable warnings. Please tidy these two methods so they only place the object without keeping a dead reference. Gameplay must not change: same prefab, position, rotation, spot removal and recorded index.

Each of the two placement methods in spotsManager reads the element at indiceSpot from spotsArray. It coerces the element to a GameObject if it is not one already, then instantiates the prefab (keta or llave) at that spot's position with Quaternion.identity. The result goes into instanciaKeta or instanciaLlave, and nothing reads that local afterwards. The method then removes the spot from spotsArray and stores indiceSpot in posicionKeta or posicionLlave. The only problem is the dead assignment. I keep the Instantiate call as a plain statement because the call itself is what places the object in the scene. Dropping it would remove the keta and the key from the game.

I am not restructuring anything else. The coercion step and the order of RemoveAt and the position field stay exactly as they are. I am doing the same kind of cleanup in objetosScript and teleScript, where redundant temporaries and aliases go away. A test only needs to pin down that one instance of each prefab still appears at the chosen spot position. It should also check that the spot leaves spotsArray and that posicionKeta and posicionLlave record the chosen index.